Characters currently show a single fixed frame of their sprite sheets. Whether walking, sitting, drinking or using a tool, every body part renders frame 0, so the player and customers slide around in a frozen pose. The sheets already contain stand, walk, sit, drink and tool frames. The wanted result is that the frame shown follows what the character is doing. A walking character should step through its walk frames, a customer should sit and drink seated, and all body parts of one character should stay on the same frame. The tests should check this.

Right now the character test asserts that every ReskinAnimation part's sprite name ends in "0", which is the frame index hard-coded into the expectation. So nothing drives the frame from the animator state. In the scene setup, the Walk, Sit, Drink and ToolRight states only switch Animator states. When Drink finishes it returns to Idle, so a seated customer stands back up after drinking.

My plan is to animate a single integer, fullBodyIndex, on a CharacterAnimator. Each state gets keys on it: Idle 0, Walk 1–4 at 0.25 s per frame, Sit 5, Drink 5,6,6,5, and ToolRight 7,8. The reskin parts then pick their sprite from that index. The alternative is to animate every part's sprite separately per state, which would multiply keys by 14 parts and risk parts drifting apart. One shared index keeps them in sync by construction. I also send Drink back to Sit rather than Idle, because drinking happens seated. Whether ReskinAnimation reads the index every frame, in LateUpdate, or on change still needs a look, so that the sprite isn't one frame behind.

The test should look up the customer's CharacterAnimator and expect sprite names to end in its current fullBodyIndex. I can't assume 0 there. While the player walks, sampling after 5 frames and again 5 frames later should show the index moving from 1 to 2, and the customer's index should change too. Every reskin on both characters must end with its parent's index.